The order data-access code has redundant initializations. In QuerySQL and QueryRecord, a local is set to a new empty DataTable or List<DataRow> and then overwritten at once by the database call. This makes the code harder to read and allocates throwaway objects. The methods should read cleanly and return exactly the same results.

QuerySQL builds an empty DataTable, then replaces it with the result of DBHelper.ExecuteDataTable. It returns that table when Rows.Count is greater than zero and null otherwise. QueryRecord does the same with a List<DataRow>, which the stored-procedure query result overwrites: D_QueryJSDatas, Tables[0], filtered with Select("billtype=11"). The first allocation in each method is never used. I'm declaring each variable at the point where it gets its real value. That keeps the named locals, so the row-count check and the return stay readable. I'm not inlining everything into the return, because the row-count check in QuerySQL needs the local.

Behaviour stays the same. If ExecuteDataTable ever returned null, dt.Rows would throw both before and after this change, so nothing new fails there. In the BLL, QueryBll can return the DAL result directly. The Ptype block can fill pt's fields in place instead of building a throwaway copy and reassigning it, but that only holds if pt is already a non-null instance at that point, which still needs a look. The tests should pin down that QuerySQL returns null for an empty result and the table otherwise, and that QueryRecord returns only rows with billtype 11.